When a grid is exported to PDF and a single body row is taller than a whole page, the paging loop never fits it. That row and the rows after it go missing, or the export stalls. Such a row should still appear, cut off at the page bottom, and the export should carry on with the remaining rows.

In the paging loop, each body row's Height is added to pdfAllPagesSize, which already holds the space used before the body rows. If that sum would exceed pdfOnePageSize, the loop decrements i and breaks so the row moves to the next page. A row taller than an empty page fails this check on every page. It is never placed, and the outer paging probably keeps starting new pages with zero body rows, or drops the row.

I'll make the overflow break apply only when CurrentPageBodyRowCount is above zero. That way the first body row on a page is always placed. I also won't add its full height. Instead I'll clamp it to the space that is left, Math.Min(bodyRowHeight, Math.Max(0, pdfOnePageSize - pdfAllPagesSize)), so that pdfAllPagesSize and CurrentPageBodyHeight never go past the page. The Math.Max(0, …) covers the case where the header already fills the page. I still need to check that the renderer clips the row at the page bottom rather than drawing it at full height. Tests should check that an oversized row appears on its own page, that the rows after it continue on the next page, and that rows of normal height page exactly as they do now.